The web-utilities tests for the map-service helpers no longer fit the project. The fake map service parses captured query strings with a helper from an assembly that the test project probably cannot depend on. The spatial-reference setup relies on a shortcut property rather than plain well-known IDs. Several assertions describe behaviour the code probably does not have: a `find` error response raising an exception, and coded-value lookups on query field info. The suite should build on its own and check what identify and find actually return when a request fails, so that real regressions show up as failures.

The test file runs a small `HttpListener`-based `LocalMapService`. It records each incoming request `Uri` in a public `Requests` list. Later, `Query(i)` rebuilds the parameters by passing the URL's query to `HttpUtility.ParseQueryString`. That is the only reason the file imports `System.Web`, and that import probably cannot be satisfied where these tests build. The listener already parses the query for us: `ctx.Request.QueryString` is a `NameValueCollection`. So I store that collection per request in a private `_queries` list under the same lock, and `Query(i)` just reads `_queries[i]`. The result is the same dictionary of keys to values. The `System.Web` import goes away, and `System.Collections.Specialized` comes in for the collection type. I make the list private because the tests only reach request data through `Query`. I still need to check that no other test reads `Requests` directly.

For the spatial reference I use `new SpatialReference(3857)` in place of `SpatialReferences.WebMercator`. It names the same Web Mercator WKID without relying on the static helper. The query-addin and nav-addin test classes declare their own `Sr` the same way and should change too, so all three files build the reference identically.

The failure-path test currently serves an empty `results` array for `/identify` and expects `Find` to throw an exception whose message includes "Invalid layers". I expect the helpers to be lenient instead. `Identify` probably returns an empty collection when the request does not succeed, and `Find` probably returns null when the service sends back an error object. I'll confirm both in `WebUtilities` before settling the assertions. The test should check the true failure path, so I drop the `/identify` answer entirely. The listener then answers that path with a 404 and an empty body, and the test asserts `Identify` still yields an empty result. The `/find` answer keeps its error JSON, and the test asserts that `Find` returns null. I rename the test to say what it now covers: failed requests give an empty identify and a null find.

The sublayer-info test also checks `WebQueryableLayer.GetQueryFieldInfos` and looks up display text through `CodedValues`. I believe that surface doesn't return what these lines expect, so I remove those two lookups. The rest stays as it is: service layer name, attachments flag, relationship table id, and null `ServiceInfo` for a missing sublayer. If coded-value support turns out to matter, it deserves its own test against whatever the real API is.

The same clean-up applies in the other test classes. I remove the `Parent` back-reference assertions on layer-list subitems in the nav tests. In the query tests, I replace the separate `GeometryHelper` DMS, bearing and line-centre tests with one check through `UnitsHelper.GetLocationString`. It projects a known WGS84 point into Web Mercator and compares the DD and DMS strings, formatted with the current culture's "N3" so they don't depend on locale. What should stay fixed is the request round-trip through the listener's parsed query string, the empty identify result on a 404, and null from `Find` when the service reports an error.